Consumers holding an HL8610 "I" type pressure node through its interface have no standard way to learn when the node's values change. Code outside the node has to poll or reach for the concrete type. Pressure nodes should raise value-change notifications through the interface, the same way other value-change sources do.

The pressure-node interface FNDIAGDINFFBDEKLCLDGJJEIFMFDMPLIKLMO currently extends only BNFBGPHLJIPGHKKGKBHNJHCKOEEOHGEEFCNF. Its doc comment says Pressure and NodeIndex are read-only, so SetPressure is the only way to change either of them. That makes SetPressure the one natural point to announce a change. I plan to have the interface also extend IValueChangeSource so that anything holding the abstraction can subscribe. I prefer this to adding a bespoke event on this interface alone, because it reuses the existing contract and listeners can treat the nodes like any other source.

Every class that implements the interface now has to satisfy IValueChangeSource, so those implementations need a look. They should probably raise the notification from SetPressure, including when NodeIndex changes. One thing I still have to settle is whether setting the same pressure again fires an event. A test should pin down that SetPressure raises exactly one notification per change and that subscribers see the updated Pressure and NodeIndex.